When a boss rocket due to get the tap tutorial leaves the screen, its hand can still appear, or stay up, with time slowed while the rocket is out of view. The player then has nothing to tap. The hand should wait until the rocket is back on screen, and time should run at normal speed meanwhile.

Today the rocket schedules ShowTapTutorial with Invoke after 2 seconds. Once tutorialHand is up, time is slowed through SpecialEffectsHelper. Nothing reacts to the rocket leaving the camera's view, so the hand can show for a rocket above the screen and hold the game in slow motion with no target to tap. The existing comment after this spot says a pooled rocket already drops its pending hand and gives back the time it slowed. I'll handle a rocket going invisible the same way: cancel the pending ShowTapTutorial, and if a hand is out, call RestoreTimeScale(2f), despawn it and clear tutorialHand.

The case I'm least sure of is the return to view. The lines around the Invoke probably belong to OnBecameVisible, which would schedule the hand again, but I need to check that. A test should cover the boss-rocket variant with "rocket_tap_is_learned" set. It holds the rocket above the view long past the hand's delay and asserts Time.timeScale stays 1. It then brings the rocket back into view, expects time to slow, taps the rocket, and checks that time recovers and "boss_rocket_tap_is_learned" is saved. RocketWithItsTutorial needs a flag so it can pick showBossTapTutor.